In the end-of-level screen, the loop that spawns the balloons uses cryptic one-letter locals, `s` and `ay`, for each balloon's size and its extra starting height. Give them descriptive names so the spawning code is easier to read and maintain, keeping behaviour exactly the same.

In the balloon setup loop of EndlevelScreen, each balloon gets a random speed factor in balloonSpeed, a random value between 3 and 8 stored in `s`, and a random value between 0 and 10 stored in `ay`. `ay` is added to 1 + 0.2 for the vertical start position, so balloons begin at different heights above the top edge. `s` is passed as both components of the Vector2 given to LabelIcon.CreateLabel, so it is the balloon's size. The comment explains `ay`, but at the point of use both names are opaque.

I'm renaming them to `size` and `extraHeight`, which match what the comment and the CreateLabel call already imply. The random ranges, the position expression and the call stay the same, so there is no behavioural change. Both variables are local to the loop body, so nothing else needs updating. No new test is needed beyond confirming the screen still compiles and balloons spawn as before.